The class that wraps the native MpbPolygon type does not compile. The CachedScanResults annotations on its constructor and on TransferShapeProperties pass their values in a form the attribute does not accept. The annotations should carry the same values (reference ranges, xref ranges and metadata RVAs) in a form that builds, so the project compiles again without changing any behaviour.

On the MpbPolygon constructor and on TransferShapeProperties, the CachedScanResults attribute is written with colon syntax, for example RefRangeStart:0. In C# that is a named constructor argument. It only resolves if the attribute has a constructor whose parameters have exactly those names. CachedScanResults probably exposes RefRangeStart, XrefRangeEnd, MetadataInitTokenRva and the rest as settable fields or properties, so the compiler rejects these usages. I should check the attribute's declaration to confirm.

The fix that fits the attribute is the named-assignment form, RefRangeStart = 0 and so on, which sets fields or properties. The other option would be to add a constructor that matches these parameter names, but that changes the attribute to suit one way of writing it. Every numeric value must stay as it is, including the 0L longs and, on TransferShapeProperties, RefRangeStart 11 and RefRangeEnd 261. CallerCount stays untouched. Other wrapper files probably use the same colon form and need the same rewrite. The real test is a clean build. A reflection check that the attribute values on these members are unchanged would also pin it down.